The recharge history screen still maps statuses using the old mixed-case status names, such as Cancelled and AwaitingCardActivation. Those names no longer match the renamed upper-case status enum, so the screen is out of step with the rest of the app. It needs to follow the new naming so it builds and labels each recharge correctly.

The switch on rechargeModel.StatusEnum turns each status into a Portuguese label, and it still uses the mixed-case member names: Cancelled, Pending, WaitingConfirmation, Credited, Blocked and AwaitingCardActivation. The status enum is moving to upper-case snake-case names, and related code already uses CANCELLED, CREDITED, PENDING and AWAITING_AUTHORIZATION. Against that enum, this switch would not compile.

I will keep the mapping and the labels exactly as they are and only swap in the new members. Most are direct renames. AwaitingCardActivation becomes WAITING_CARD_ACTIVATION, and I should confirm that member exists with that spelling. PENDING and WAITING_CONFIRMATION still share the "Pendente" label, and the `_` fallback still returns "Pendente". Other users of the old names in files I haven't touched probably need the same rename, so I'll search for them. A test should check that each status still produces its current label and that an unmapped status falls back to "Pendente".